When someone opens an invitation page, whether from a push or from a link to the shared app, and then signs out before tapping Accept, the flow is not covered. Accepting should sign up with the invitee's e-mail. Because that address is already taken, the user should land on the login page with the e-mail filled in. After they enter their password, the invitation should be accepted under that account, and the shared app should appear among their resources.

The existing test in this pages suite signs in and shares the contacts app with the demo user. It opens the invitation through a push and again through an app deep link, and it stops once it has asserted that the page is an InvitationPageViewModel whose card is named "Family Contacts". Nothing checks what Accept does when the session has ended while the page was open. That is a realistic path, because an invitation page can sit on screen for a while, and the accept then has to detour through authentication and come back to finish.

I extend this test rather than write a new one, because it already leaves me on the invitation page reached by the link. I keep the view model in a variable, call LogOutAsync on the AccountService, and start AcceptCommand as an IAsyncCommand without awaiting it. It should stay suspended while the UI goes to login. I wait until the current page is a LoginPageViewModel. I assert that its Email is AppHost.SeedUserEmail, which confirms the taken-address path pre-filled the invitee's e-mail. Then I set the seed password and run LoginCommand.

Only after the login do I await the pending accept. The test has to show that the invitation lands under the signed-in account. I refresh the resources through ProfileManager before reading them, so a cached list can't hide the result. The assertion I care about is that ContactsAppId is among the resources. I also rename the test so its name says that an accept after a sign-out signs in first.